Several test classes each have their own way of reading what a popup displays. UpgradeTests has private helpers that collapse a popup's detail text into single-spaced words and look up the active info popup. ArenaTests repeats the same split-and-join expression inline. Because these copies can drift apart, a fix to one does not reach the others, and tests in different classes may read the same popup differently. The wanted outcome is one shared way for all tests to read displayed popup text and to check that a given message was said, so every class reads popups the same way.

Right now UpgradeTests has two private popup-text helpers. Text(Popup) splits DetailTextSlot.text on spaces and newlines, drops empty entries, and joins the words with single spaces. Said() finds the first active object whose exact type is Popup and returns its collapsed text, or null if none is active. ArenaTests repeats the Text logic inline to check a BattleReportsPopup. The same normalization now lives in at least two places, and GuildTests will probably need it as well. So I'm moving both jobs into public static helpers on GuildTests: Shown(popup) returns the collapsed text, and Said(message) answers whether that message is currently on screen. I still need to check that GuildTests can host them, since Said has to behave like the old lookup.

I'm making Said take the expected string and return a bool instead of returning the text for the caller to compare. The polling check already has the shape "RunUntil(() => Said() == ...)", and a predicate drops straight into RunUntil. It also hides the null case: when no info popup is active, Said simply returns false instead of a null the caller must handle. The cost is that the synchronous checks become Assert.True, so a failure no longer reports the actual text. I accept that for simpler call sites.

There are a few edge cases. Shown has to keep collapsing runs of spaces and newlines, or the expected strings stop matching. For example, the reset confirmation has to read as one line ending in "x3 Dominion Shards.", and the battle reports have to read "You defeated Vex You were defeated by Mora". Said should keep matching only the plain Popup type. Otherwise a ConfirmPopup or another subclass that happens to be active could be mistaken for the info popup. Inside RunUntil the predicate runs many times before any popup exists, so it must not throw when none is found.

The other call sites change along with this. In UpgradeTests that is the confirm-text check, the two "You cannot reset this Dominion card." checks, and the polled "Not enough Dominion Shards" check. In ArenaTests it is the battle reports detail check. The tests should still pin down the exact collapsed strings, plus the fact that the shard failure shows up within the timeout and leaves the dominion card at 50002 with no respec event.